The 6X3Y I/O settings panel's display code refreshes its three output fields by calling handlers under names that the main window does not provide, so those fields are not refreshed and coloured after data is loaded. Displaying 6X3Y data should refresh outputs 1–3 like the other panels do.

The 6X3Y display method, DisplayInputOption6X3Y_3478, refreshes each output field after the data is shown by calling a change handler under the names bf1ho2bMgy_OperationSettingsChangedEvent, bf1ho2bMgy_ConnectionIndicator1SettingsChangedEvent and bf1ho2bMgy_ConnectionIndicator2SettingsChangedEvent. The handlers that actually do the work are named IOSettings_OutputOption1Changed, IOSettings_OutputOption2Changed and IOSettings_OutputOption3Changed, so the names the display method uses point at nothing. Renaming every caller, and possibly designer wiring, to the readable names would touch more code and risk missing one. So I give MainForm three one-line forwarders under the names already called, in order: output 1 first, then outputs 2 and 3. The same pattern is being applied to the 4X3Y, 4X3Y_SSDC, sampling and other panels.

The display method probably passes null sender and args, so the forwarders must pass both through unchanged and leave any null handling to the real handlers. A test should display 6X3Y data and check that each output is coloured by its own handler.